Several handlers in the backup utility's main module are hard to read and review. They use fully qualified enum casts on bare numbers for actions and action states. A wizard view switch subtracts an unexplained magic number. One tick-count field is accessed through an unrelated pointer type, and locals carry meaningless names like flag and num. Please make this code say what it means, using named enum members, typed field access and descriptive local names. Behaviour must stay exactly the same, because these paths drive the close and cancel handling, progress updates and the restore wizard's navigation.

Right now the CMainFrame close path asks V4CommandHelper.GetActionState for the literal actions 0 and 1, each cast through the full DRADEVIO.bt.psda.Plugin.HDDBK namespace. It compares the result against a cast zero of ActionState and calls CBkupUtilApp_DisableWindow with the same cast literals. The message handlers that forward to azw, bac, bab, azx and azy repeat that long qualified cast. CRestoreWizard_Next switches on the current view ID minus 59656. CommStateCallback reads the last-tick value at offset 1024 of m_pProcessCore. It does this by casting to CProcessCore*, dereferencing as int and copying into a separate uint local. None of this is wrong, but a reader has to work out what every number stands for.

For the action code I want the enum member names. Before I write V4Action.Backup, V4Action.Restore and ActionState.None, I need to check the enum definitions. Backup must be 0, Restore must be 1, and None must be 0. If any of them differs, the rewrite changes behaviour, so that check is the core of the change. The namespace is already reachable, probably through a using directive, so the short names should resolve. In the handlers, the double cast (V4Action)(int)wParam reduces to a single enum cast. That gives the same bits as long as the code runs unchecked, which I should confirm for the project.

For CRestoreWizard_Next, the subtraction should name the view it is relative to. The switch cases 0, 1 and so on are offsets from the first restore view, so writing the base as (int)UTIL_VIEWID.VIEWID_RESTORE1 matches the intent. I have to verify that this member equals 59656 before relying on it. I considered rewriting the switch to use the view IDs directly as case labels. That would touch every case and make a mistake easier to miss, so keeping the offset form with a named base is the smaller step.

In CommStateCallback the CProcessCore* typing of the field pointer is misleading, because the field is an int. I will type the pointer as int*, read it once, and compare GetTickCount() minus (uint)lastTick against 450. The write-back stays lastTick + 450 through the same pointer. The unsigned subtraction keeps the same wraparound behaviour as before, since the value is still reinterpreted as uint before subtracting. Dropping the intermediate lastTickValue local changes nothing observable.

The rest is naming. The continue/cancel booleans in CommStateCallback and StatusCallback become bContinue. The check state in CRestoreView2_OnRadioLocalPC becomes bChecked. The dialog mode in CProtectOffDlg_OnCancel becomes mode, and the character count in the path helper becomes length. These are pure renames with identical expressions. Related cleanups in another file of the module collapse if/else returns into conditionals and type a list pointer properly. I will keep the same no-behaviour-change discipline there.

A test should pin down the unchanged behaviour. On close, DisableWindow should be called for action 0 and action 1 exactly when their state is non-zero. CommStateCallback should advance the stored tick by 450 only once at least 450 ticks have passed, including across a GetTickCount wrap. Both callbacks should return 0 when the progress dialog reports cancel and 1 otherwise. CRestoreWizard_Next should dispatch to CRestoreWizard_NextFromView1 when the current view is the first restore view, and to the corresponding handlers at the following offsets.